In SelectEmployeeMenu.SetMenu, the local variable called `employee` only holds a loop-scratch reference to each employee while the cards are filled in. Its generic name suggests a lasting or selected employee. It should be renamed to show it is temporary, with no change in behaviour.

SetMenu declares `employee` as null at the top. Inside the card loop it reassigns it on every pass where i is less than pEmployees.length. It reads the Employee component from the entry of pEmployees at index i, hands that entry to the matching EmployeeCard, and disables the card when `pIsClickable` is false. The variable is only a per-iteration holder. A bare name like `employee` in a menu about selecting employees invites a reader to think it means the chosen one. It could also probably clash in meaning with similarly named members elsewhere in the class, which I still need to check.

Renaming it to `tempEmployee` makes its short-lived role plain. The rename has to cover the declaration, the assignment in the loop, and the clickable check. Nothing else in SetMenu should refer to it, but I'll search the method to be sure. The indexing, the card lookups and the Disable call stay exactly as they are. A test, if any, only needs to confirm that cards are still populated and disabled identically.